A Lua-scripted component loads the script's Update function, but nothing ever calls it once per frame. Scripts that expect per-frame ticks never update. They should get ticks from initialization until teardown, and no ticks after Destroy.

Right now the component fetches Init, Update and Destroy from m_kScriptEnv and runs Init. The Update wrapper exists, but no per-frame source calls it, so m_actluaUpdate never runs unless some caller pumps it by hand. Other classes in the project already hook into Main.updateEvent for per-frame work, such as the config progress and online-player listeners. I'll do the same here rather than turning this class into a MonoBehaviour with its own Update. I'll add a small UpdateEachFrame handler that forwards Time.deltaTime to Update.

I subscribe right after fetching the functions and before Init runs. I remove the handler before adding it, so a second initialization can't register it twice. In teardown I unsubscribe after ShutDown, so Destroy still sees the live table, and before m_actluaUpdate is nulled. A test should pin down three things: Update runs exactly once per frame after init, it runs once per frame after re-init, and it does not run after Destroy.